The sweep setup code in the Krakatoa USB interface has some pointless temporaries. It allocates a two-element float array for the per-port source power and then immediately overwrites it with config.Single_Src_Power. A local named SweepDelaySecs actually holds microseconds. These make the code harder to read and mislead anyone tracing units. The goal is to tidy them up with no change in behaviour.

Right now `singlePortPower` is created as `new float[2]` and then reassigned to `config.Single_Src_Power`. The allocation is wasted, and the local is only an alias for the config array. It is passed to the plain `ComputeFrequencyList` overload, which is used when there is no ALC or user cal. I'll pass `config.Single_Src_Power` directly. That is the same reference, so the callee sees exactly the same array either way, and any mutation behaves as before. The delay has the same kind of issue. `SweepDelaySecs` holds `config.SweepDelay * 1e6`, which is microseconds despite its name. I'll fold the multiplication into the `Convert.ToUInt32` call. The rounding stays the same. The throw on negative or out-of-range values also stays outside the try, as the comment already says, so I'm leaving that comment as it is.

Another file gets the same treatment in its unsafe copy loops, where a `COMPUTE_SETTING_STRUCT*` alias is cast straight to `Byte*`. Nothing else in this file should reference the removed locals, but I'll build to confirm. A test only needs to show that nothing changed. A 0.0025 s delay should still reach `SetDelayPerPoint` as 2500, and a negative delay should still throw before the try. The plain overload should still receive the configured per-port powers.